In the 8-2 tile map controller, the strings read from save data have names that say nothing, like `_StartString` and `_String`. That makes the ending-branch logic in `CustomStart` and the later ending handler hard to follow. Each local should be named for the save key it holds, so readers can see which flag drives each branch. Game behaviour must not change.

In `csTileMap_8_2_Controller`, `CustomStart` reads "OriginalEnding_Start" into `_StartString`. If that value is empty, it takes the bad-ending path through `DisableBlackCoverUnderUI(this, "BadEndingStart")`. If not, it reads "Return_8_2_Controller" into `_String` and branches on whether that is empty. Further down, the ending handler reads the same "Return_8_2_Controller" key into another `_String`. There it picks between `Listener("BlackCover", null)` and `EnableBlackCoverUnderUI(this, "Return_Ani_1")`. The generic names force a reader to look up the key to tell the two flags apart. The comments already explain what each key means, so the variable names should match them. I'll use `_originalEndingStart` and `_returnState`. I'll keep the leading underscore that this file uses for locals. Using the same name `_returnState` in both methods shows they test the same key.

I'm only renaming locals, not pulling the key reads into shared fields or helpers. That keeps each branch reading fresh save data at the moment it runs. It also matches the same naming cleanup in the other tile controllers, such as `queenLight` and `followBearMode`. Every use of each local is in the same block, so nothing outside the file depends on these names. There is no new logic to test. A quick check that all three branch outcomes stay the same for empty and non-empty values of both keys is enough.